When the cache holds only a single segment (or eviction empties it), adding a segment at the front or back throws an index-out-of-range error. The cache should grow and evict in either direction without crashing, and front segments should always join contiguously onto the current first segment.

Right now AddSegmentToFront and the matching back-add path evict segments until the count is below maxNumSegments. After each removal they read segments[segments.Count - 1] or segments[0] to refresh To or From. If eviction empties the list, for example when maxNumSegments is 1, that read indexes an empty list and throws. I want the refresh to fall back to the sentinels the code already uses for "no data": long.MinValue for To and long.MaxValue for From. The insert or add that follows probably sets the bounds again, but that still needs a look.

The front segment's start is also derived from From, compared against long.MaxValue. From is only a cached bound, and it probably can drift from the real first segment, so I'll base the new start on segments[0].SegmentStart and use start when the list is empty. Tests should cover a single-segment cache alternating front and back additions without throwing, and front segments chaining exactly SegmentLength apart.